Importing a quote whose stock item is in no warehouse is treated as a success. The caller logs the "cannot be located in any warehouse location" text as a success and moves the file there. Such a quote should be refused so the file is marked failed.

When CreateQuote finds views empty after Find, it returns the string "Stock Item … Cannot be located in any warehouse location" and leaves without Commit. The caller treats any returned string as a successful outcome, so it logs that text as a success and moves the file with the successful ones. The quote is never posted, yet nothing reports the failure. Detecting this with a string check in the caller would be brittle. Throwing an ArgumentException with the same message still leaves without Commit, and it lets the caller fail the file through its existing error handling.

The test gets renamed to say the quote is refused. It should assert that Import throws an ArgumentException and that the exception's Message is exactly the old string, so operators still see the same wording. I should also check whether other early returns in this method are reported as successes in the same way.